The connection-string method uses a local named params_, and the scheduler setup uses job_ and trigger_. These trailing-underscore names are unclear and do not match the project's naming style. Rename them to descriptive names without changing any behaviour.

Today the method gets the SQL Server connection string from _basicsWrapper and splits it on '|' into params_, dropping empty entries. If there are fewer than five parts, it rebuilds the string from the first three plus "|S|DB_USER|DB_PASSWORD|". The trailing underscore in params_ is odd, and nothing in the code explains why it is there. The name does not say what the array holds. I am renaming it to connectionParts so the length check and the index access read clearly. The same cleanup applies in the scheduler setup, where job_ and trigger_ become job and trigger, including the ScheduleJob call that uses them.

This is a rename only. The split, the threshold of five, the rebuilt string and the IndexOutOfRangeException for fewer than three parts all stay exactly as they are. An existing or new test should pin down that "srv|db|x" still becomes "srv|db|x|S|DB_USER|DB_PASSWORD|" and that "a||b" still counts as two parts. Every use of the old names has to change together or the code will not compile.